Loading a cACE collection takes four separate calls today. Each caller sets the file name, the directory flag and the owner, then calls the load. If one is missed or put out of order, the collection loads the wrong path or gets no owner. Loading should bind the path and owner in a single step.

Right now fLoad takes no arguments. It reads mvarFileName and enumerates FileIO().GetAccess on it, converting each AccessEntry through ACE.NTPermissionsToAF and NTInheritanceToAF. It depends on the caller having already run fSetFileName, fSetIsDir and fSetDirObj or fSetFileObj. The folder and file ACEs properties both repeat that three-call sequence before load. Nothing enforces it, so a missing setter silently loads from an empty or stale name.

I'll have fLoad take FileName, bDir and Owner and call the setters itself, before fSetLoadInProgress(True). I keep the existing setters rather than assigning fields directly, so any side effects they have stay intact. Which owner setter gets called depends on bDir. Both ACEs getters shrink to one call passing Me. Other fLoad callers probably exist and need a look. A test should check that the file and folder ACEs load the right path, with IsDir and the owner set correctly.